In M_GiftCommon, the code that rearranges the gift buttons and moves the selection highlight is hard to read. Every access to an entry of Viewer.Btns is wrapped in a redundant cast to Component before reaching gameObject or transform. Related UI scripts such as M_GoldTips and M_GhostRewardItem have the same clutter. The goal is plain member access throughout, with identical runtime behaviour, so the layout logic reads clearly and is easier to maintain.

When num is false, the method hides Viewer.Btns[2]. It then takes the x positions of buttons 0 and 4, splits the gap between them into thirds, and moves buttons 1 and 3 to the one-third and two-thirds points. After that, SelectEffect's x is set to the current selection's x. This last step has to run after any repositioning, as the comment notes. Each of these steps casts Viewer.Btns[i] to Component before touching gameObject or transform. The elements are probably already UI components, so the cast only adds noise.

I am removing the casts and leaving everything else as it is: the order of operations, the arithmetic (num3 = (x2 − x) / 3f, then x + num3 and x + 2f * num3), and the read-modify-write of localPosition. If an element's declared type did not derive from Component, dropping the cast would fail to compile rather than misbehave, so building the project is the check that matters. I still need to confirm the element type of Btns. The same cleanup applies to ConfirmBtn in M_GoldTips and to GetRewardBtn in M_GhostRewardItem, where the UIWidget cast on the UISprite's color goes too. A behavioural test should confirm that, with num false, buttons 1 and 3 land at the one-third and two-thirds points, button 2 is inactive, and SelectEffect ends up at the selected button's x.